The AGC field and the four corner shift-angle fields (LT, RT, LB, RB) only react through their value-changed events. Keyboard input on them gets no handling of its own. An operator who types a number and presses Enter may find that the value is not applied until focus moves elsewhere or an arrow is clicked. During camera tuning, that leaves it unclear whether the device has received the value. These five fields should respond to keys typed in them, most likely by applying the typed value on Enter. Arrow clicks and the other existing behaviour should stay as they are.

Today the designer wires only `ValueChanged` for `numAGC`, `numLT_SHIFT_ANGLE`, `numRT_SHIFT_ANGLE`, `numLB_SHIFT_ANGLE` and `numRB_SHIFT_ANGLE`. All five start with `Visible = false` and are shown later by the form's code. For a NumericUpDown, text typed into the edit box probably becomes `Value` only when the control validates it. So a user who types a value may see nothing happen, or see it happen only when focus leaves the control. The value-changed handlers, which probably push the setting to the device, therefore fire late or at an unexpected moment.

I will subscribe a `KeyPress` handler on each of the five controls, placed next to the existing `ValueChanged` line in the designer. The handlers themselves go in the form's code-behind, and each needs exactly the names the designer references, or the form will not build. I prefer this to replacing `ValueChanged` or lowering a validation setting because it keeps the arrow and mouse path untouched and only adds a keyboard path. I am using one handler per control rather than one shared handler. That matches how the existing `ValueChanged` events are wired, and each control probably maps to a different device item. A shared handler would have to switch on `sender`.

Edge cases:
- Enter should commit the typed text. Setting `e.Handled` avoids the system beep, though this is probably the intent rather than something I can confirm yet.
- Committing the value on Enter probably raises `ValueChanged` as well, so the setting must not be sent twice.
- Text that is out of range or not a number has to be clamped or ignored, not thrown.
- Other keys should keep their normal editing behaviour.

A test should type a value into each of the five fields and press Enter, then check that the value is applied exactly once. It should also confirm that arrow clicks still apply values as before.